When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML inner-text builders emit a stray closing tag such as "</StatusTekst>" with no opening tag. The output is malformed and cannot be parsed. A null field should instead produce a well-formed empty element, consistently across all message classes.

Right now, in this file's XMLInnerText-style builder, each null status field gets only its closing tag appended to _values. The comment even says "A null status writes only a closing tag." So an object with no status fills the fragment with unmatched end tags, and any XML reader will reject it. The fix is to append the self-closing form, such as "<CommunicatieStatus/>", for CommunicatieStatus, StatusTekst and UitgebreideStatus. That keeps the element present, which is probably what consumers expect. I prefer that to dropping the element, because dropping it could change what readers see. The same pattern is copied into many sibling classes, so each needs the identical change.

I'll leave the missing null check on _Rapport alone. It is a separate issue, and I'll keep the comment noting it. A test should build an object with all three fields null and check that the fragment is well-formed and contains the empty elements.